The helper that checks whether an event name is already taken is called ContentEvent, and the loop variable holding the name being tried is strFolder1. Both names hide what they do, which makes the folder-naming code harder to read. Please rename them so they say what they mean, with no change to how folder names are chosen.

The method builds a base name from today's date, such as "2024-05-09". It keeps a candidate in strFolder1 and loops while ContentEvent reports that an event with that name already exists. The suffix rules are already spelled out in the comments, so the only trouble is naming. "ContentEvent" reads like a noun or a typo, while the method's doc comment says it returns true when events already exist, so ContainsEvent fits. "strFolder1" gives no hint that it is the name currently being tested, so strCandidateFolder is clearer. I am keeping the change to a pure rename, not restructuring the loop or the suffix logic, so behaviour cannot drift.

ContentEvent is private static, so any callers can only be inside this class. I do not need to search the class for other uses before renaming, because the compiler will flag any I miss. The rename must cover the while condition, the assignment in the loop body and the final return. Nothing observable changes, so existing tests of the generated folder names should pass unchanged. A useful check is that a date with no existing event returns the bare date, and a taken name moves on to the "a" suffix.